The points/balance display leaks fonts. Each time it is resized, the labels get new fonts, and the old ones are never released. On a long-running LCD this slowly exhausts GDI handles. Also, the points panel can keep the padding from a previous style when the style changes. Both problems should stop, with no visible change in layout.

The style routine already zeroes the padding on lbl_points and lbl_balance before the switch on Current_Style applies the new style. It does not reset pnl_points, so any padding set there by one style is carried into the next. I'll reset pnl_points to zero alongside the two labels.

The font routine replaces lbl_points.Font and lbl_balance.Font twice. The first time is the design-size font chosen from TotalLength, and the second time is ScaleFont of that font. The previous fonts and the unscaled intermediate fonts are dropped without Dispose. So I capture the old fonts on entry and the intermediates before scaling. Then I dispose each captured font unless it is one of the labels' final fonts. ScaleFont might return its argument unchanged, and the two labels might share an instance, so I must not dispose a font that is still assigned.

One thing still needs a look: whether a label's initial font is the inherited or default one, which could be shared with other controls. A test should call the sizing routine repeatedly and confirm the fonts in use stay valid and the GDI handle count stays flat. It should also confirm that switching styles leaves pnl_points with no padding.